Moving-panel fixtures (models 71 and 72) running in single-light mode ignore the opening angle. Pan and tilt reach the head, but the one shared spot light keeps its built-in angle whatever opening value the console sends. The beam width should follow the opening angle in single-light mode, just as it does when each pixel has its own light.

Right now `UpdateOpeningAngle` in `FixtureMovingPanel` only loops over `this.lights` and sets each `spotAngle` to `openingAngleValue / 10`. In single-light mode that list is empty and the light lives in `singleLight`, so nothing changes its angle. The comment in the method even says so. I'll keep the per-pixel loop as it is and also set `singleLight.spotAngle` to the same value when `singleLight` is not null. A null check is needed because in per-pixel mode there is probably no shared light. I'll update the comment to match.

For the test, I'll extend the existing pan/tilt theory for models 71 and 72. It creates the fixture with longer parameters so it runs in single-light mode with a light. It then sends a header-only packet (negative line) that carries `opening: 400` along with pan and tilt, and asserts that the single `Light` under the fixture has a `spotAngle` near 40. That checks the /10 scaling and that header-only packets reach the opening angle. I'll rename the test so its name covers the opening angle too.